When the token has no application, the code creates "HT_App" with the admin PIN hard-coded as "111111". Each deployment needs to choose its own admin PIN without rebuilding, and the same value should apply to both token drivers, which currently embed the same literal.

Today, after SKF_OpenApplication, if appNameList is empty and m_App is still IntPtr.Zero, the code calls SKF_CreateApplication. It passes the literal "111111" as the admin PIN and the caller's pin as the user PIN, both with a retry count of 10, and rv takes the create result. Operators have no way to set that admin PIN. I will read it from app settings under the key UKeyAdminPin. This file fully qualifies System.Configuration.ConfigurationManager, so it needs no new using, but the project must reference System.Configuration, which I still need to check. The LongMai driver gets the same key so both paths match.

One edge case is a missing key. AppSettings then returns null, and I still need to look at how the P/Invoke marshals a null string. The create call probably fails with a nonzero rv, which falls into the existing error branch. A test should cover a blank token both with and without the setting present.